The news screen can get stuck showing its loading and refreshing spinners forever. This happens when anything fails while partner data or news is being fetched in the background. The busy state should always clear once loading ends, whether it succeeded or failed, so users can retry or keep using the app.

The loading work runs inside Task.Factory.StartNew on a background thread. It reads AccountService.CurrentContact?.PartnerId and calls AccountService.GetPartnerData(), then fills the news data. Only after all of that does it set newsIsBuzy to false and copy it into IsLoading, IsRefreshing and IsBusy. If any call in that body throws, execution never reaches the reset. The task faults silently because nobody observes it, and the UI keeps its spinners on.

I'll wrap the body in try/catch/finally. The catch writes the exception to Debug.WriteLine so it isn't lost entirely, and the reset of the flags goes into finally. I'm not moving the reset into a ContinueWith. That would split the flag handling away from the work, and it could behave differently with the task scheduler, whereas finally keeps everything on the same thread as it does now. The comment needs updating, because the flags no longer wait for NewsList to be assigned. A test should make GetPartnerData throw and check that IsLoading, IsRefreshing and IsBusy all end up false.